Three report forms misbehave on bad or unusual input. In the statement per budget, leaving both budget fields empty shows "Ompliu els camps de pressupost." but then opens the report anyway, with no budget range. The statement per item does the same after "Ompliu els camps de partida.", and after its budget warning when grouping by budget. Pèrdues i Guanys per Pressupost passes a centre range typed from high to low (T1 down to B2) unchanged, so the report gets a reversed range. After a warning, no report should open. The centre range should always reach the report in order.

In frmExtractesPressupostCentres and frmExtractesPartida, each required-field check shows its MsgBox and then just falls out of the If. Execution carries on to build and open the viewer with the parameter left unset. The existing test ExtracteSensePressupostAvisa even encodes this: it expects a viewer and only checks that pPressupostA has no current values. In frmPerduesIGuanysPressupost, the swap that orders paCta and paCtaMax runs near the top, before either variable gets its real value. It compares an unset paCta with "999999999" or an unset paCtaMax. Later, paCta and paCtaMax are overwritten from txtCodiA and txtCodiZ with no ordering. So a range typed backwards reaches the report as pCompteA "T1" and pCompteZ "B2".

For the warnings, I want to stop right after the MsgBox. Restructuring the Else blocks would also work, but it would churn code with more parameter setup afterwards. A plain Exit Sub is the smallest change. These handlers probably set a wait cursor before validating, so each early exit has to put Cursor back to Cursors.Default first, or the form stays busy. This covers the budget warning in frmExtractesPressupostCentres, and both the item warning and the budget-when-grouping warning in frmExtractesPartida. I'll also update the comment in frmExtractesPartida, which still says pPartidaA and pPartidaZ are simply not passed.

For the centre range, the order check belongs right after paCta and paCtaMax are read from the text boxes, and the dead one at the top goes. Like the other forms, it compares codes as strings. I keep that, so "B2" sorts before "T1". I still need to see what the chkCompta line that appends "999999999" to paCtaMax is meant to do. It runs before the assignment, so its effect is lost. I'm leaving it alone for now rather than guessing at its purpose.

For tests, ExtracteSensePressupostAvisa should drive both menus with empty fields. It should expect exactly the two messages in order, first "Ompliu els camps de pressupost." and then "Ompliu els camps de partida.", and assert that no frmCrViewer is open. A new test should tick chkCompta and enter T1 and B2 with budget OBRA1. It should then assert that no message appears and that the viewer gets pCompteA "B2" and pCompteZ "T1". The budget-grouping early exit in frmExtractesPartida would deserve its own case too.